Deferred config saves are silently lost. When several saves arrive between timer ticks, only the first is written. The later changes never reach the config file, even after the next tick. Any save that is deferred must be written on the next tick.

Right now the tick handler stops UpdateConfigTimer. If WriteConfigIsPending is set, it calls SaveConnectionData with the stored data and clears the flag, and only after that sets IsOkToWriteToConfigFile back to true. The gate is still closed during that pending save, because the earlier write probably closed it. So SaveConnectionData most likely just defers again instead of writing. The handler then clears WriteConfigIsPending, and the data is dropped. I still need to check in SaveConnectionData that it writes only when the gate is open and closes the gate after a write.

The fix is to reopen the gate before the pending save. The save then writes, and its own write closes the gate again until the next tick. With nothing pending, the gate stays open, so the first save after a tick still writes at once. The comment has to be updated to match.

A test should save twice within one tick interval and check two things. After the tick, the file holds the second data set. A third save made right after that tick is deferred, not written.